The item-template loader classes in IncomingReadsView and MeterMapView have opaque names (bq, br, ca), so it's hard to tell which list each one builds rows for. They should get descriptive names that match their purpose, with no change in behaviour.

IncomingReadsView news up bq to build the route filter list's row template and br to build the EndpointList rows. Each one gets parentValues and root and hands its LoadDataTemplate to a DataTemplate. MeterMapView hands ca's LoadDataTemplate to a DataTemplate for AlertingMetersList, without setting parentValues or root. The names say nothing, and bq only makes sense because of the doc comment above it ("The route filter list's rows"). I'm renaming them to RouteFilterItemTemplate, EndpointItemTemplate and AlertingMeterItemTemplate, named after the list each one serves. I'm not folding them into one shared loader, because each has its own fields and cell layout.

The classes are declared in other files, and br and ca are partial, so every declaration part and every construction site has to change together. If one part keeps the old name, a separate class is left behind and the compile breaks. Nothing else should change: the parentValues arrays, the root assignment and the bindings stay as they are. No new test is needed. A successful build, plus the lists still rendering their rows, covers it. I still need to search the project for any other reference to bq, br or ca, including strings used in reflection.